When the book first opens on its home page, the toolbar comes up with every button on. Pressing Back tries to load build index -1, and pressing Show More throws. The toolbar should open the way the home page leaves it: Back inactive and the exercise sockets hidden, so that pressing either button does nothing harmful.

The test scene's toolbar builder leaves the exercise sockets (check, show all, show more, grammar reference) active, and the back button on. It does this so the buttons wake and GameMaster can grey the check button on page load. GameMaster is not handed the home page at start, so nothing hides them there. Back then computes a page before the first in its folder, and Show More has no exercise to act on. I will have the builder turn off the back button and hide the sockets itself. The buttons would then sleep, so the builder also wires each button's and toggle's buttonRenderer and iconRenderer directly. That lets GameMaster still grey the sleeping check button on the next page load.

My test starts the book and asserts that backButton's IInteractiveButton is not active and that no InteractionSocket is active in the hierarchy. It then presses Back and Show More and checks that the loaded module is still Paths[2], the home page, with no engine exceptions. I am keeping this as a startup test alongside the existing load checks.